The custom text box that limits input by byte count misbehaves in two cases. Input that goes one byte over MaxLength is not trimmed at all. When the caret sits nearer the start than the amount to cut, the trim fails: the text stays too long and TextChanged never reaches listeners. The control should always bring the text back within the limit. Separately, it should stop leaking a bitmap on every repaint.

The trim works out exceedLen as (bytes.Length - MaxLength) / 2, counting bytes with Encoding.Default. Integer division makes a one-byte excess come out as zero, so nothing is cut. Remove then starts at caretPosition - exceedLen. When the caret is closer to the start than exceedLen, for example after Text is set in code and the caret lands at the front, that start index is negative and Remove throws. The catch logs the error, leaves the text over the limit and skips raising TextChanged. I'll round the halving up by adding one before dividing, so any excess cuts at least one character. I'll also raise caretPosition to exceedLen when it is lower, so that case cuts the first exceedLen characters. I prefer this to widening the catch, because the limit has to hold whatever the caret position. The SelectionStart that follows uses the adjusted caret, so it lands at zero.

Tests should pin down a single extra byte being cut, a short text being cut from the front, and TextChanged firing for each assignment afterwards. In the paint routine each pass allocates a fresh _ControlImage Bitmap and never frees the previous one. I'll dispose the old bitmap first, the same fix as the combo box paint code. I still need to check that nothing else holds the old image.